Auto play settings that a player saves in AutoWindow do not survive a new login: each session starts from the window's defaults, so the player has to set them again every time. The login response should restore the settings last saved on the server. If nothing has been saved yet, the defaults should stay in effect.

RES_login reads the first record field by field with a running index c. The fields include the user, the leader hero, the day dungeon, the material drops, and finally the krypton and ticket mining seconds. It then copies m_ClearStepNum into userChapter and reads the maintenance text from record 1. The auto settings are not read anywhere here. The server presumably now adds them as one more field after the ticket mining seconds, so I read one more entry at that position and pass it to Main.st_AutoWindow.LoadServerSetting. The field must be read in exactly that order, or every read after it shifts.

A user who has never saved sends an empty string. Rather than add a separate "reset to defaults" path, I feed LoadServerSetting the window's own GetCurStateString, so one loading routine covers both cases. I update the summary comment to describe the new field. The server side still needs a look to confirm it writes the field in this position. A test should log in fresh, change the auto settings, log in again on the same server, and check that the settings came back. It should also check that the first login keeps the defaults.